Some XML doc comments in the tool control code are crammed onto a single line, with the summary text sitting between the summary tags. The rest of the codebase puts the tags on their own lines. These should match that layout so documentation reads and diffs the same way everywhere.

In this view model, the summaries on SelectedToolDisplay ("Null when no tool is selected.") and SelectedTabIndex ("0 the information tab, 1 the status tab.") are written inline. In the display class for database tools, IsPersonalTool, IsManagedOutOfBox, DetailsString, WcfUpdate and ExecuteChangedCallbacks use the same one-line form. I want the opening tag, the text and the closing tag each on their own line, at the member's indentation. This is layout only. The wording stays exactly as it is, and no code or behaviour changes.

I am expanding these comments by hand rather than switching off or loosening a formatter rule, because the multi-line form is the convention I want to keep. Other files with the same one-line pattern probably need the same edit, so I will search the project for single-line summary tags. There is no behaviour to test. A build that confirms the XML doc output still generates cleanly is enough.